User-management calls on the remoting layer break at runtime. Removing a user's ticket on disconnect and looking up a user's permission level by ticket or by user id all fail because the context permission property is fetched under a name that does not match the one the class's permission attribute registers. These calls must find that property so that logout, cleanup and permission queries work again.

In this file the disconnect paths and both GetPermissionsForUser overloads look up the context property with Thread.CurrentContext.GetProperty("VerifyPermsProperty") and cast the result to VerifyPermsProperty. The context helpers elsewhere in RemotingLayer, such as GetContextUserId, GetContextUserName and GetContextUserTicket, use yet another string, "VerifyPerms". GetProperty probably returns null when the name does not match what was registered, so RemoveUserWithTicket, GetPermLevelForGuid and GetPermLevelForUser would throw a NullReferenceException. The class is marked [VerifyPermissions], and that is probably the name under which the property is registered. I still need to check the attribute/property class to confirm this.

I'll switch every lookup in this file to "VerifyPermissions" and make the same change in the helpers elsewhere in RemotingLayer, so the class uses one name throughout. A shared constant would stop these strings from drifting apart again. For now, though, I'll keep the literal that the helpers will use and search the rest of the project for other GetProperty calls on this property. A test should run a call inside the VerifyPermissions context and check that GetPermissionsForUser by ticket and by user id returns the expected level, and that a disconnect removes the ticket so a later lookup no longer finds it.